The query and facade classes that bind a product id to the core services call the collection of GUIDs they carry "permutation ids". Those GUIDs identify the store types the services work against, so the name misleads anyone reading or extending this code. Rename the concept consistently to "store type ids" across these binding classes and their doc comments. No behaviour should change.

UserTokenQuery holds a ReadOnlyCollection<Guid> named permutationIds along with a product id tuple and an ICoreUserTokenService. Fetch and Valid pass both through to the service. Its summary says it binds "a product id and permutation set". The same collection, under the same name, runs through LicenseQuery, StoreFacade and LicenseActivator into the licensing, storage and activation services. What these GUIDs select is the set of store types, so "permutation" describes them wrongly and makes the facades harder to follow.

I am renaming the field and the constructor parameter to storeTypeIds, and rewording the summary to say the class binds a product id and its store type ids. I am doing this in all four binding classes together so the vocabulary matches everywhere. This is a pure rename. The parameter position, type and forwarding order stay as they are, so callers that pass the argument positionally are unaffected. Any caller that passes it by name, and the core service interfaces' own parameter names, probably still need a look for consistency. There is no new logic here, so existing tests that construct these classes and check that the collection reaches the service unchanged are the right guard. A test only needs to confirm that Fetch and Valid still forward the same collection instance and product id.